The recent and frequent insect lists on this view model come back typed as lists of insect view models. The shared search/picker code works with the common searchable interface, so callers have to convert or copy these lists before they can use them. Insects should be offered through the same searchable contract as other pickable items, so the recent and frequent shortcuts plug straight into that shared search UI without any glue code.

Right now GetRecent and GetFrequent call Insect.GetRecent and Insect.GetFrequent with the farm, farm master, crop year and the optional scouter, grower and crop filters. They fall back to an empty Insect list when the call returns null, wrap each result in an InsectViewModel, and return a List<InsectViewModel>. Because List<T> is not covariant, that list cannot be handed to anything that expects List<ISearchable>, even if InsectViewModel implements the interface. Callers would need another Select or Cast plus ToList, or a re-typed copy, at every site.

I'll change both return types to List<ISearchable> and build the list with ToList<ISearchable>(), so each InsectViewModel is upcast while the list is made. Returning IEnumerable<ISearchable> would also get past the variance issue, but existing callers probably index or count these lists, so keeping a concrete List is the smaller change. The query arguments, the filter logic and the empty-list fallback stay the same, so a null result still gives an empty list and not null.

This only compiles if InsectViewModel implements ISearchable, so that needs checking and probably adding. I also need to look at every caller of these two methods. Any that read insect-specific members through the returned elements will need a cast or a change of approach. A test should confirm that both methods return ISearchable items that are InsectViewModel instances, and an empty list when the underlying query returns null.